Two queries in the CLDLBMENU code go wrong. The per-document lookup of analytic progressives in priana2 filters on a column that does not exist, `pa2_mmtiporkt`, so it fails instead of returning the progressives of each 'T' document. The query that reads the top movmag lines of an 'A' document ignores the company, so in a database with several companies it can return another company's lines. Both queries should return only the intended company's rows for the given document.

In the first block, the code groups the priana2 rows with NTSGroupBy on pa2_mmtipork = 'T' and then, for each document, builds a SELECT DISTINCT pa2_progr. That SELECT filters on `pa2_mmtiporkt`. That looks like a typo, because every other reference, including the group-by filter just above it, uses `pa2_mmtipork`. The database would reject the unknown column, so the loop never gets its progressives. The fix is to correct the column name and keep the rest of the condition. In the second block, the movmag query starts its WHERE with mm_tipork = 'A' and then filters on year, series and number. A document key repeats across companies, so the query can mix rows from different companies. I'm adding codditt = CStrSQL(strDitta) at the front of that WHERE, using the same quoting helper the neighbouring query already uses, rather than filtering the rows afterwards in code.

Nearby code is being scoped by codditt in the same way; the tabbanc lookup gets the same filter. The other unscoped queries in this class still need a look. A test should do two things. First, seed two companies that share the same 'A' document key and check that only strDitta's lines come back, while the TOP 20 limit still holds. Second, run the 'T' progressive path against a test database and confirm it returns the pa2_progr values without an error.